The player HUD no longer builds against the reorganised card-logic and gameplay UI code. The card-use check it relies on and the shared particle helper have both moved or changed shape. The HUD needs updating so it compiles again and behaves as before. The knocked-out seal-smash particle should still play at the avatar in the player's colour, and the panel should still light up only when a hovered card can target that player.

Right now `PlayerHUD` refers to the hover check's result as `CanUsePlayer`, the value returned by `card.Data.Behaviour.CanUse`. It also calls `UIUtils.PlayParticle` with three arguments for the seal smash. The shared UI helpers now appear to live under `Game.UI.Gameplay`, so the file needs that using. The result type of `CanUse` is now `CanUseResult` in the `Game.CoreLogic.Cards` namespace.

I spell out `Game.CoreLogic.Cards.CanUseResult` in full instead of adding a using. Other files now qualify `Cards.eEffect` explicitly as well, which suggests a bare `Cards` can be ambiguous next to the existing `using Game.CoreLogic`. Qualifying the one spot keeps the rest of the file untouched.

`PlayParticle` now takes a fourth boolean. The other gameplay call sites, the discard dust and the played-card effect, pass `true`, so I pass `true` here too to match them. I still need to check what that flag controls in `UIUtils`, to be sure the seal smash should behave like those effects.

The rest of the flow stays as it is. The returned particle still has its main module's start colour set from `GetPlayerColourFromIndex(PlayerIdx)`, and the highlight still branches on `result.canUse`. A test, or a manual check, should confirm two things. The knockout particle appears at the avatar's position under its parent, in the player's colour. The panel highlight appears only when `canUse` is true for that player index.